The selection object's single-letter query names, such as B(), b() and D(), make click and command code hard to read. Callers can't tell from B() that it asks whether exactly one object is selected. The selection queries should have descriptive names, with no change in behaviour.

In the click handling, Project.O() is the selection. Two conditions here use its B() query. The first builds deselectOnClick from a() && !B() && IsMultiSelect(modifiers). The second, when A(target) is true, checks B() || IsMultiSelect(modifiers). Comments elsewhere read B() paired with b() as "exactly one selected object". So B() is the single-selection check, b() returns the first selected object, and D() is the empty check. I am giving them the names IsSingle, GetFirst and IsEmpty. I am doing a plain rename, not adding wrapper aliases, because two names for one query would keep the confusion alive.

In this file only B() appears, so both uses become IsSingle(). I am leaving a() and A(target) as they are, because their meaning is less clear and guessing wrong would mislead readers. Every caller has to move in the same step, including the command handlers and the scene view. Otherwise the build breaks, and I still need to check for reflection or string-based uses. A test should pin down that click outcomes don't change. With one object selected, clicking a selected target still takes the A(target) branch, and deselectOnClick stays false. With several selected, a multi-select click on a selected object still deselects it when a() holds.